When a street wall obstacle comes up, brushing its side while steering kills the bike exactly as driving head-on into it does. That feels unfair and makes long walls hard to ride beside. A street wall should act like a real barrier: steering into either long face should stop the bike at the face, and only running into the wall's front end should kill. The street itself also carries a pair of fixed side walls with the same steering-block behaviour, and those are no longer wanted.

Right now the street root built by the street factory gets two boxes, WallLeft and WallRight, at x = ±14.5 and 72 long, each with a StreetWallTrigger to block steering. StreetWall builds a non-trigger box at EDGES[2] covering 6 × rows, and a WallCollider trigger with the same size and position carrying StreetWallCollider. That is why a side touch kills: the kill trigger covers the whole length of the wall, so any contact counts as a crash.

I want to shrink the kill zone to the leading end and move the steering-block job onto the wall itself. The WallCollider becomes a 2-long box centred at z = −0.5, so it reaches a little in front of the wall and just past its start. For the sides I reuse StreetWallTrigger, which already knows how to block steering through IsLeftWall. I add two faces, one each side at x ± 0.5, each 0.5 wide and as long as the wall. Reusing that component is simpler than teaching StreetWallCollider to tell side hits from front hits. Once the obstacle has its own faces, the fixed street walls have no job left, so I drop them. Whether anything else keeps the bike inside the street edges still needs a look, along with anything that expected WallLeft or WallRight under the street root.

A test should spawn a long wall beside the bike and steer left into it. The bike should settle at EDGES[2] + 0.5 + 0.75 and nothing should log "Killed by". Then a short wall placed straight ahead should log "Killed by: StreetWallCollider", proving the front end still kills.